In the simulator's nine-patch converter, the local that holds the helper's result is named `nInePatchImage`. The odd capital I is a typo, and the name says it is an image when it is really a result wrapper. Rename it so the code reads clearly, with no change in behavior.

The converter asks `NinePatchImageHelper.GetNinePatchImage` for an image sized to the device's real dimensions for the orientation. It keeps the return value in `nInePatchImage`, checks `IsSucceeded`, and then reaches into `.Image` for the bitmap. The finally block deletes the HBITMAP and disposes `.Image`. The capital I is clearly a typo. The name also suggests the variable is the image itself, but the code treats it as a wrapper that has a success flag and an image, so `nInePatchImage.Image` reads strangely. I'm renaming it to `ninePatchResult`, which states that it is the outcome of the call. I'm not renaming it to something like `ninePatchImage`, because that would keep the "image of an image" confusion.

This is a local rename only, so there are three other uses to update: the `IsSucceeded` check, the `GetHbitmap` call, and the `Dispose` in the finally block. The control flow, the `DeleteObject` cleanup and the sizing stay exactly as they are, and nothing outside this method refers to the local. A test isn't really needed. A build plus existing converter coverage, if there is any, is enough to confirm nothing changed.